The DalviVo.Utils helpers carry dead weight that clutters the build output and slows reading. Several methods declare locals that are never read or are overwritten before use. Among them are a pre-initialised result string in EncryptQuestionAndCorrectAnswers_ExamString, an unused first-element lookup in the child-exam parsing loops, an ExamEncrypt instance that ReadBinaryAndDecryptToObject discards, and an unused DirectoryInfo from directory creation. I want these unused-variable warnings gone and the code simplified, with no change in behaviour. Every method must return the same values and have the same side effects as today, so callers and stored exam files are unaffected.

Several methods here compute or declare things nobody reads. EncryptQuestionAndCorrectAnswers_ExamString sets examResult to an empty string, never touches it in the loop, then assigns the serialized exam and returns it. I can return JsonConvert.SerializeObject(exam) directly. In the two child-exam parsing blocks, jsonChildExam is taken with FirstOrDefault but the foreach walks jsonChildExams itself, so the local is dead. ReadBinaryAndDecryptToObject builds an ExamEncrypt called result and then returns a fresh deserialized object instead. The folder helper keeps the DirectoryInfo from Directory.CreateDirectory as publicDir but then builds its own DirectoryInfo for the ACL work. The string helper near the token table declares result and never uses it.

I'm not rewriting these more aggressively, for example by reusing publicDir in place of the second DirectoryInfo. That would change how the object is obtained, and the goal is warnings only. I keep the CreateDirectory call itself, because its side effect is the point, and drop only the assignment. Removing FirstOrDefault is also behaviour-neutral. On a null sequence it would not run, because of the null check. On an empty or non-empty sequence it only reads, so nothing observable is lost. The ExamEncrypt constructor is removed too, and that is probably harmless, but I should still check that it has no side effects.

The same cleanup is happening in the image and HTML-export files, and nothing else in this file depends on these names because they are all method locals. A test should pin down behaviour rather than structure. The encrypt method should still return the same JSON for a sample exam. ReadBinaryAndDecryptToObject should still deserialize a known file identically. The folder helper should still create a missing directory and apply its permissions. A clean build with those warnings gone confirms the rest.